The fashion store in the player-info panel does not work end to end. From the equipment view a player should be able to open the fashion store for the weapon slot and then the clothes slot. They should be able to buy a fashion in the shop tab, paid in blue diamonds, and then wear it from the owned tab. When the price is more than the diamonds left, nothing should be bought, no diamonds should be taken, and the player should see the "鑽石不足" tip. The owned tab should show a worn item as worn, with the label "卸下". This matters because fashion is a paid feature.

The flow I need runs from the map's bottom-right button with id 211001 into the player-info panel. It goes through the fashion button under Left/Equipments, then to the Right_FashionStore list with its Tab_OP_0 and Tab_OP_1 tabs, and then to the UI_BuyFashion dialog and its confirm. On the server side, a purchase has to append to the role's Bag.fashion and take BlueDiamond off. Wearing has to set FashionWeapon or FashionClothes to the bought item's fashion_id. I still need to check which of these pieces the server and client handle today. I suspect the buy request, the diamond check and the wear handler are missing or incomplete. The wanted end state after two purchases is 150 blue diamonds left. That depends on the starting balance and the prices in the fashion table, which I have to confirm rather than assume.

The insufficient-funds case needs care. The rejection should come from the server's code check, shown as the "鑽石不足" tip in UI_CommonTipsAuto. Relying on the client to grey out the button is not enough. The rejection must leave both the bag and the balance untouched, so there is no partial deduction. The failing purchase is of the clothes again, priced above the remaining 150. That means repeat purchases of an owned item must not be blocked before the price check, or at least the tip must still be the funds one. The dialog then closes through MaskBg. The owned tab has to reflect the worn state, so the item's label reads "卸下", meaning take off, instead of a wear action.

The test should drive all of this through the UI rather than by calling handlers directly. It should pin down several things: the weapon slot opening first, Icon_7 switching to clothes, the bag count after each purchase, the worn ids, the final balance of 150, no change after the rejected buy, the exact tip text, and the worn label.